Heroes are not kept across a save and reload. After loading a game, an empire's recruited heroes are gone: their level, injury state, unlocked skills, ship and the role they were assigned to (commanding a fleet or governing a system) are all lost. Players have to recruit and reassign heroes from scratch, and the heroes stop affecting the simulation they were bound to. Saving and loading should bring each hero back under the same empire, with the same identity, progression, ship and skills, and in the same assignment it held when the game was saved.

Today Hero is built only through its constructor, which takes a definition, a GUID, a ship, a level and an instance number. The only load-time hook is Load(), which points the HeroShip back at the hero and calls Refresh. Nothing in Hero writes its own state. The DepartmentOfEducation keeps the active heroes but does not persist them, so a reloaded game has none. HeroSkill is a plain class with no serialization either. The cause is that heroes were never part of the save format.

I plan to make Hero write itself through the attribute and element serializers that SimulationObjectWrapper already supports. I override both methods and call base so the simulation properties, the level among them, are still handled by the wrapper. As attributes I write the GUID, InstanceNumber and the private injured flag. As elements I write the definition by name, using DatabaseElementSerializer against the HeroDefinition database, then the HeroShip, then the unlocked skills as a "HeroSkill" collection. To support that, HeroSkill implements ISerializable with a private parameterless constructor, a Level attribute and its definition looked up by name. Hero needs a protected parameterless constructor so the serializer can create it. The department writes activeHeroes as "Hero" elements.

The role is the tricky part. The assignation is a fleet or a system that may not exist yet when heroes are read, so I cannot rebuild the HeroRole during deserialization. I save only the assignation's GUID, or GameEntityGUID.Zero when there is no role or no assignation, in a private field exposed read-only as AssignationGUID. The department then works in two stages. OnLoad sets each hero's empire, loads its ship, calls hero.Load(), registers the hero in the repository and adds it as a child of the empire. OnLoadGame runs once other entities exist. For each hero it checks that the GUID is valid and resolves to an IHeroAssignation, then calls AssignHero and BindHeroSimulation and sets a new HeroRole. If the GUID is missing or does not resolve, the hero simply stays unassigned instead of failing the load.

A test should save a game with an injured, assigned hero that has skills, then reload it. It should check that the GUID, instance number, level, injury, definition, skill levels and ship come back, that the hero is registered and parented under its empire, and that it is assigned to the same entity again. It should also check that an unassigned hero loads as unassigned. Whether older saves without a Heroes element load cleanly still needs a look.